Flattening JSON into key-path values, or looking up a single key path, gives results that depend on the machine and on what a string happens to contain. Under a culture such as German, 1.5 comes back as "1,5", true as "True", and an ISO date string is rewritten in local date format. A string value such as "[draft] Mix", or "{live}" inside an array, is taken for nested JSON instead of being returned as it is. Values should come back exactly as the JSON sent them, whatever the current culture.

Today ExtractJsonToValues deserializes an object level into a Dictionary<string, object> with default settings and recurses on value?.ToString(). An array level uses JArray.Parse and recurses on element.ToString(). The keypath lookup, ExtractKeypathFromJson, does the same with value.ToString() and element.ToString(). Every value therefore becomes text through .NET's ToString before the next level decides whether it is an endpoint or more JSON.

That is where both faults start. Newtonsoft's default settings turn a date-looking string into a DateTime, and the DateTime's ToString then uses the current culture. A double or bool comes out of the dictionary as a CLR primitive, so ToString gives "1,5" under de-DE and "True" with a capital. Strings lose their JSON identity: once a string is passed down as bare text, the next level only sees something like "[draft] Mix" or "{live}", and the array or object check can mistake it for structure.

The fix has two halves. I want parsing to leave dates as text, so every deserialize call in the file, dictionary and JArray alike, gets one shared settings object with DateParseHandling.None. I switch JArray.Parse to JsonConvert.DeserializeObject<JArray> so the same settings apply there. For turning values into text, I want a single helper instead of scattered ToString calls. It unwraps a non-null JValue to its underlying value. It sends bool and IFormattable values through JsonConvert.ToString, which gives the invariant JSON form ("1.5", "true"). Everything else goes through ToString, so objects, arrays and strings read as before. I could format each numeric type with CultureInfo.InvariantCulture instead, but JsonConvert.ToString already matches what the JSON text said and covers bool too.

Strings need separate handling in ExtractJsonToValues. A null value or a .NET string from the dictionary goes straight to ProcessAsEndpoint, and so does an array element whose JTokenType is String. I have to keep null on its old path as an endpoint with a null value. Casting a null object to string does that, and the earlier test expecting { "Mudd", null, "52" } should still pass. In the keypath lookup, a null dictionary value still throws inside the helper, as ToString did, and the catch still reports not found, so that behaviour stays. I need to remember that a JValue of type Null is not unwrapped, and since JValue is IFormattable it goes through JsonConvert.ToString. The keypath lookup keeps passing strings on as text for the next level to judge, so a string that looks like JSON may still be read as JSON there. This change only has to make dates and numbers come out right in that function.

Alongside this, AddUTC currently drops its input text and should prefix it. GetElementFromJsonString throws on a missing key because val is null before Equals. It should use a null-conditional comparison so a missing key just yields null.

The test should set CurrentCulture to de-DE and restore it in a finally block. It should flatten an object that has a bracketed title string, 1.5, true, an ISO date string, and an array holding "{live}". It should expect exactly "[draft] Mix", "1.5", "true", "2026-07-01T10:00:00" and "{live}". It should also check that a keypath lookup of "Since" returns the date text unchanged.